On the field, tapping a field NPC or a field monster does nothing. The tap never resolves to that entity, so the player can't walk up to a monster to start an encounter or walk over to an NPC. Picking should find these entities the same way it already finds the others.

Both picking paths in EntityMgr compare the hit collider against each entity's m_Collider, but they only loop over Mgr.Values. Field NPCs and monsters live in ObjectMgr, keyed by dwSid, so they can never match, and clickEntity and the picked entity stay null for them. The new GameField OnClick depends on GetPickingEntity returning an EntityMonster, so this gap blocks that feature.

I'll build a temporary List<Entity> from Mgr.Values and append ObjectMgr.Values before iterating. The list also means nothing iterates a live dictionary while handlers might change it. I prefer this to duplicating each loop body. In the second path the existing skip for EntityMyself stays. If an entity appears in both maps, the match probably still resolves the same way, but that's worth a look. A test should pin down that a click on a field monster's collider yields that monster as the picked entity.